Saving the configuration currently deletes the existing file before the new one is written. If the write fails or the process stops partway, the user loses their whole configuration. The old file should remain intact until a complete new copy has been written.

Right now, when Config.Changed is set, the save path gets GetConfigFileName() and deletes that file before it builds the ConfigStorage and serializes it. It then runs CryptData on the buffer and writes it with File.OpenWrite. Anything that goes wrong between the delete and the end of that write, whether an exception while building the buffer, a crash, or a full disk, leaves either no config file or a truncated encrypted blob that won't load. So the delete has to go. The buffer should be written completely to a sibling file named fileName + ".new" using File.Create, which also truncates any stale leftover from an earlier failed save.

Once that stream is closed, I swap the new file in. File.Replace does this when the target exists, with no backup. It throws if the target is missing, so the first save needs File.Move instead. Changed becomes false only after the swap succeeds. A failure therefore still leaves Changed set and the old config untouched.

Tests should cover three cases. On a first save, the file appears and loads. On a resave, the content is replaced. If the write fails, the previous file stays readable.